The TCP broadcast helper's framing is unreliable. When a client's request arrives in several TCP segments, the server can misread the 4-byte length prefix or the request header and lose sync with the stream. Going the other way, data written back to the client has no length prefix, so the client cannot tell where a message ends. In addition, the error log can fail to open while another writer or reader holds it, and the finalizer can fail on an instance that never started listening. Requests and responses should frame consistently and errors should always get logged.

Right now the request loop calls tcpClient.Client.Receive(buffer) once for the 4-byte length and once for the header. A single Receive returns whatever has arrived, which can be fewer bytes than requested. A short read leaves protocolLen or the header partly filled. The amount passed to DiscardReceived (protocolLen - buffer.Length) then points at the wrong place, and everything after that is misaligned.

I'll add a small ReceiveAll helper that keeps calling Receive with an offset until the buffer is full. It sits next to DiscardReceived, which already reads in a loop. If Receive returns 0 or less, the peer has closed, and the helper breaks out instead of spinning. The caller then works with whatever was read, so that case probably deserves a later look. I'm choosing a helper over NetworkStream.Read because these calls already work on the raw Socket.

On the write side I'll send BitConverter.GetBytes(wbuff.Length) before wbuff. That mirrors the 4-byte prefix the server reads. The client reader has to expect this prefix, and that still needs checking. The error log FileStream opens with FileShare.ReadWrite, so concurrent handlers and open viewers don't cause a second exception inside the catch. The finalizer calls StopConnection only when Listener is non-null.

Tests should cover three things. First, a request split across several sends, including a split inside the length prefix, must parse correctly. Second, the bytes the client receives must start with a little-endian length equal to the payload size. Third, finalizing an instance that never started must not throw.